In the print preview test in MainTests, the dialog cleanup checks whether the dialog is Nothing twice, once before closing it and again before waiting for it to hide. This should be tidied into a single guarded block. The behaviour stays the same, and the intent becomes easier to read.

The test calls Confirm to get the preview Form, waits until starts has entries, sleeps a second, and then, if a dialog was returned, closes it on its UI thread through OnUi and waits up to 20 for it to stop being Visible. Both steps carry their own "If dialog IsNot Nothing Then", so the Nothing check is stated twice. The comment about closing the preview the way its Close button does sits above the pair, not inside them. Nothing is broken. The repetition just hides that the close and the wait belong together and could drift apart if someone edits only one of them.

I'm folding both into one multi-line If block, with the comment inside it. The order, the timeout and the Finally that removes the PrintPage handler stay as they are. The case where Confirm returns Nothing still skips both steps. No other code needs to change, and since behaviour is unchanged, the existing test run is enough.